The last two acceleration parameters of the input setup are called leftSideAcc and rightSideAcc. They actually feed the front and back engines that are passed just before them. The names should say what the values drive, consistently across the input interface, its implementations and the level code that calls them.

In LevelManager, UpdateInput takes acc, leftSideAcc and rightSideAcc and forwards them unchanged to userInput.InitializeInput. That call also receives the main, front and back engine scripts from inGameInterface. The values pair with the front and back engines, and the side naming probably dates from an earlier layout. This is a rename only, with no change in behaviour. I keep the parameter order and the 0 defaults so every positional call site behaves exactly as before.

The rename has to land together in IUserInput, its doc comment, WheelInput's override and its base call, and LevelManager. Other implementations, such as the GenericInput base and any other subclasses, probably still need the same rename. The compiler won't flag a mismatch, so they need a look. The doc comment says the defaults are compiled into each caller, which matters only for values. Named arguments would break, so I need to check for any callers that use leftSideAcc: or rightSideAcc:. A test only needs to confirm that the values still reach the same engines.